The VIS push services are hard to read because of poor local names. Examples are a throwaway `returnValue` that is assigned once and then copied, a catch variable called `x` that looks like the lambda parameters next to it, and names like `listOfResultx` and `PModel`. Clean these names up across the push services so maintainers can follow the code. Behaviour must not change at all.

In this file, both branches that react to the VIS reply load every `RoadTaxesRecords` row sharing `item.TransactionRefNo` into a local `returnValue`. The very next statement assigns that local to `pushTransactionsToVIS`. The intermediate local adds nothing, and it shares one name across two sibling blocks, so I assign the awaited query straight to `pushTransactionsToVIS`. The catch clause binds the exception as `x`, the same letter the `Where(x => ...)` lambdas use just above. Reading `x.Output()` makes you stop and check which `x` is meant, so I rename it to `ex`. The rest of the handler stays as it is: the Failed status and the output message.

This is purely a readability pass, and it belongs with the same cleanup in the sibling services. There, `notifications` becomes `result`, `listOfResultx` becomes `recordsForReference`, and `PModel` becomes `vehicleDetails`. I also rename `RemoveAllNonLetterCharacters` to a name that admits digits survive. I keep each change local and mechanical rather than restructuring the duplicated reload in the two branches, because merging them risks changing when rows are marked. No new tests are needed. Existing tests should still pass unchanged, including any that pin the marking of all rows for a reference and the Failed result from the catch.